The controller that moves a character into and out of a car stores its state as a bare integer, 0 to 4, and compares and assigns it with magic numbers. A public state enum already exists, but it is only used through a cast in the getter. The integers have to be matched to a doc comment by hand, and a wrong number would go unnoticed. The state should be tracked and checked by name, with no change to behaviour. The character type should also be referred to by its short name. The same tidy-up applies to the AI attack timer, whose initial value repeats a constant.

Right now `_curState` is a private int. The public `StateEnum` (GoingToCar, SitingDown, Siting, GettingOut, Out) is only used by the `CurState` getter, which casts the int. Everywhere else the class works in raw numbers. `Update` pins the character to the seat when the state is 2. The movement method walks to the door at 0, slides into the seat at 1, and leaves at 3. The transitions assign 1, 2, 3 and 4. The doc comment is the only thing that maps those numbers to meanings.

The fix is to type the field as `StateEnum` and replace every literal with its named member. The enum's declaration order gives GoingToCar through Out the values 0 to 4, in the same order as the comment. So each replacement is a one-to-one rename with the same meaning. Another option would be to keep the int and add named int constants. But that would duplicate the enum that already exists and still leave the getter cast in place. Using the enum directly removes the cast from `CurState` and lets the compiler reject any stray nonzero number.

The default value matters. An unassigned int field starts at 0, meaning walk-to-door. An unassigned enum field also starts at its zero value, which is GoingToCar. So a freshly added component begins in the same state as before. The exit path sets GettingOut where it used to set 3, and finishing the exit sets Out where it used to set 4. Nothing reads Out as a number, so the terminal state keeps its meaning. The doc comment should drop its numbers, since they would only drift from the names.

The field is private, so the int/enum change cannot leak outside this class. I still need to check every use of `_curState` in the class, not only the comparisons I already know about. One leftover nonzero int literal would fail to compile, which is actually useful here. I am also shortening `UnityStandardAssets.Characters.ThirdPerson.GTAThirdPersonCharacter` to `GTAThirdPersonCharacter` in both the field and the `GetComponent` call. That only compiles if the namespace is imported in this file or the type can be reached by its short name. I still need to confirm the using directive is there. Outside callers should not be affected, because they see the state through `CurState`, which already returned `StateEnum`.

The same kind of tidy-up fits in the AI character class. `timeBetweenAtacke` starts at a literal 3, which repeats `pauseBetweenAtacke`. Initialising it from the constant keeps the value the same and ties the two together if the pause is ever tuned.

A test should check that the sequence of states is unchanged. A new controller should report GoingToCar. Once the character faces the door closely enough, it should move to SitingDown. After the seat lerp finishes it should be Siting, and it should stay pinned to the seat point in `Update`. Starting the exit should give GettingOut, and finishing it should give Out. `CurState` should match the internal field at each step. It is also worth a quick check that the AI's first attack delay is still the same pause as before.